MissionManager has collected thin public wrappers that only hand off to one mode: tile arrival at an order (OnTileEarn), cookie cracks (HandleCookieCrack), fairy release (OnFairyRelease) and fairy identity (SetFairyType). They widen its surface and blur which mode owns each event. The manager should keep only entry points that need its own mode check or routing. Every event must still reach the right mode with the same behaviour. Separately, Cheshire's Reset should only restart its appear animation and no longer play the appear sound itself.

Today MissionManager exposes four pass-throughs. OnTileEarn picks m_CheshireMode or m_GuestMode based on a cheshireMode flag and forwards the call. HandleCookieCrack forwards to m_CookieMode. OnFairyRelease forwards to m_BossMode. SetFairyType forwards to m_BossMode only when m_Mode is LevelTargetType.BOSS. Apart from that one guard and the single branch, none of them adds anything. I am removing all four. WillBeEarn, GetCurrentDemand, FeedFlamingo, OnChickenRelease and the queen's turn stay, and I am renaming the section header so it also covers the queen.

The risk is the callers. Every place that called these four methods needs a look. Each one has to reach the matching mode directly, or it has to stop making the call if the path is probably dead. Two behaviours must survive. The BOSS guard on SetFairyType has to hold wherever a fairy gets its identity, or a non-boss level could touch m_BossMode. The choice between the Cheshire order and a guest order on tile arrival must still follow the orderID and cheshireMode that WillBeEarn produced. I could keep OnTileEarn because it does branch. But the information it branches on comes out of WillBeEarn, so the caller already has it, and keeping one wrapper out of four would be inconsistent.

I am also taking PlayCheshireAppear out of Cheshire.Reset. Reset now only clears m_Finishing and fires the "Appear" trigger. I still need to decide whether the appear sound gets played somewhere else. Tests should check three things: tiles earned toward the Cheshire order and toward guest orders are both counted, fairy typing does nothing outside boss levels, and the project still compiles with no remaining callers of the removed methods.